When a record holding a nested record or a nested collection is read back from XML, reading goes wrong after the nested part. Properties that follow it can be skipped or misread. The whole tree, including any properties after a nested object, should come back as it was written.

Today the property's read path hands the parent's own XmlReader straight to the nested object's ReadXml, for both GenericData and GenericDataCollection. Nothing limits how far that call reads. The collection's loop, for example, keeps going until it meets something other than an Item, so it can read past its own element into the owner's following siblings. After that the owner's reader is at an unpredictable position. I'd rather give each nested object a ReadSubtree() reader than have every ReadXml track its own depth. A subtree reader starts at None and can only see that one element. That fits the collection's existing "read if None" opening. The intent is that the outer reader ends up on the element's end node, and the caller then steps past it.

The same approach applies inside the collection itself: each Item goes through a subtree reader. The collection's ReadXml now also consumes its wrapper's end element unless the wrapper was empty, which is what the XML serializer expects of a member. I still need to check two things. First, that the caller here actually advances past the end element. Second, that the subtree reader leaves the outer reader where expected without being closed. Tests should round-trip a record that has a nested record and a nested collection followed by a scalar property, plus an empty collection written as a self-closing element.